The camera pixel helpers and the random true-or-false helper in HelperRulesTests have no test coverage. A change to the main camera setup or to the coin-flip helper could break them without anyone noticing. I want a test that pins down their behaviour.

Today HelperRulesTests checks helpers like the uniform view, but nothing calls PixelsPerUnit or UnitsPerPixel on a camera, or RandomUtils.TrueOrFalse. I would rather build the camera the way the game does, through Scenes.MainCamera with a null parent and an orthographic size of 5, than construct a bare Camera by hand. That way the test also catches changes to the main camera's setup. For that size I expect 108 pixels per unit, compared to two decimal places, and units per pixel of 1/108, compared to five places, since these are floating-point results.

For the random helper I can't assert one exact value, so I draw twenty times, collect the results into a HashSet<bool>, and expect both true and false to appear. The chance that a fair coin gives the same side twenty times in a row is tiny, so the test is effectively stable. It does depend on the helper not being seeded to a fixed sequence, which probably still needs a look.